The static field in Program that holds the single-instance mutex is just called `mutex`, which says nothing about its job. It sits next to `lockFile`, which does the same work on Mono. Give it a name that makes its single-instance role clear, with no change in behaviour.

Right now Program keeps a static `mutex` field. Main fills it by creating a named, already-owned Mutex called "PronunciationEditor.exe", and after Application.Run returns it passes the field to GC.KeepAlive so the name stays held for the whole run. Next to it is `lockFile`, the temp-file lock for Mono, where named mutexes are not seen by other processes. The generic name hides that both fields exist only to enforce a single instance. Renaming the field to `instanceMutex` pairs it with `lockFile` and states its purpose.

This is a plain rename inside one file. The field is private, so the only references are the assignment in Main and the GC.KeepAlive call, and both have to change together. I keep the surrounding comments about the mutex as they are, because they still read correctly. Nothing behaves differently, so no new test is needed. A quick check that a second launch still exits early is enough.